The chart's partial class code no longer builds because it still uses old enumeration member names for graph modes, plot types and chart zones, and those names no longer exist. Update these references to the current enum member names. The template reset and graph-delete paths must then compile and behave as before: the same plots are kept and all persistent graphs in every area are cleared.

In this file, IsDeleteGraph compares mnGraphMode against enuPCDGraphMode.enuDeleteGraph. The template reset loop skips removal for plots whose type is enuPlotTypeTimeline, enuPlotTypeStock or enuPlotTypeRecommendation. It then calls DeleteAllGraphsInArea with enuPCDChartZone.enuAllZone. The enums now use different member names, so these references no longer resolve. The other CChart partial files need the same kind of rename for mouse pointers, mouse buttons, plot types and chart zones, so I'm doing them together. I am not adding aliases to the enums. The enums are defined elsewhere, and the rest of the class is already moving to the new names.

The mapping needs care. Elsewhere in the class, the delete-graphs code treats enuChartZoneNone as "every area", so it is the right replacement for enuAllZone. For the kept plots, I'm using enuPlotTypeMeasurement, enuPlotTypeNone and enuPlotTypeFilter. The comments around that loop still say "News, Rec, Stock" and "Timeline, stock and recommendation", so they may need rewording to match the new names. To test this, build the class, reset a template, and check that exactly those three plot types survive. Also check that persistent graphs in all zones are deleted and that IsDeleteGraph is true in the delete mode.